Several controls on the service options form never get wired to their fields. The lookups for the auto-create drop-downs for sales, combined and purchase orders, and for the qtpzdjqjpz panel, use names that end in a stray space. Those names probably don't match the layout. The check box handlers that read or toggle these drop-downs then work against a control that was never found. I want each of these fields bound to its real control, so the check boxes drive their drop-downs and the panel behaves like its neighbours. The same stray-space lookups in other forms should be cleaned up too.

In the initialization block, most controls are fetched with base.GetControl<T> using a name identical to the field. Four are not. allowautocreatsaleitem, allowautocreatcombinitem and allowautocreatbuyitem are requested as DropDownEdit with a trailing space in the string, and qtpzdjqjpz is requested as a VPanel the same way. The comment above the block says these drop-downs are only read or toggled by the check box handlers. If the lookup misses, those handlers act on whatever GetControl returns for an unknown name. That is probably null, and it depends on GetControl, which I still need to look at. Either way, allowautocreatsale, allowautocreatcombin and allowautocreatbuy cannot drive their drop-downs. Nothing suggests the space is meant. Every neighbouring lookup, including the matching check boxes, uses the bare name.

I could make GetControl trim its argument. That would quietly change lookup behaviour for every form and hide real name mismatches. It is narrower and clearer to fix the strings at the call sites so each name equals the field name. The same pattern shows up in several other forms: the QP stat options, the tray settings, the voucher query and a few login-area dialogs. Old comments there describe the trailing space as needing to match the markup. I'm correcting those lookups in the same pass and dropping the comments, which no longer apply.

The risky edge case is a layout that really does name a control with a trailing space. If so, trimming the lookup would break a binding that currently works. Before finishing, I need to check the layout definitions for each of these names and confirm they carry no trailing space, fixing the markup as well if any do. I also want to confirm nothing else looks these controls up by the spaced name.

A test should open each affected form and assert that every one of these fields is bound to a non-null control of the expected type. On the service form, it should also toggle allowautocreatsale, allowautocreatcombin and allowautocreatbuy and check that the handler's effect reaches the corresponding drop-down.